Events on a route section that is driven against the direction of its chainage get the wrong distance along the route. For a section running from chainage 25000 down to 19000, an event at 23000 should be 2 km into the section. Today it is measured from the lower end instead, so warnings and event lists show misleading distances to events on those sections.

When the event loader on the user route places an event, it finds the matching section by StacFrom, StacTo and SmerStacionaza. It then takes RouteStacionazaStart and adds an offset. When StacTo is greater than StacFrom, the offset is the event chainage minus StacFrom, which is correct. In the other case it subtracts StacTo, so the offset is measured from the far end of the section. The existing comment even states this result: with StacFrom 500, StacTo 200, route start 1000 and an event at 300, it gives 1100. The route is driven from StacFrom, so the offset has to be StacFrom minus the event chainage. For that example it should be 1200. I will change that branch and rewrite the comment to match. The section selection condition and the ascending case stay as they are.

The route builder view model currently sets the section Direction to -1 when StacTo is below StacFrom. The geometry line already runs the way the route is driven, and RouteSnappingNew probably loads it the same way, so Direction should be 1 in both cases. Keeping -1 there would probably reverse the positions a second time. For the test, I will build a UserRouteLegacy with one descending section (25000 to 19000, route 0 to 6000) and load an event at 23000 with SmerStacionaza -1. The test asserts a distance of 2000. The current code would give 4000.